The custom-scale parsing in CYRINO.Imaging splits fraction-style input ("a/b" or "a:b") into a local array named `temp`. The name says nothing about what the array holds, so the branches are harder to read and maintain. Rename it so it reads as the two halves of the ratio, with no change in how any scale string is parsed.

When CustomScale contains "/" or ":" and is at least 3 characters long, each branch splits the string on that separator into a local `temp`. If there are exactly two pieces, it sets `fract`, runs NumbersOnly on each piece, and TryParses them into `num` and `denom`. It then goes on only if both are greater than 0.0. The only problem is the name `temp`. It hides that the elements are the numerator and denominator text. I'll call it `parts` in both branches so they stay consistent.

This is a pure local rename, so behavior must stay exactly the same. The split characters, the length check of 2, the NumbersOnly calls with `true`, and the positive-value check all stay as they are. Each variable is declared inside its own else-if block, so reusing `parts` twice causes no scope clash. Nothing outside these blocks can refer to the name. No test needs to change. Inputs like "1/2", "3:4", "a/b/c" and "0/5" should still be handled exactly as before.